In EVOCUTManager, starting an import and then cancelling the folder or file dialog currently wipes the data grid, so the user loses what was already loaded even though nothing was imported. The grid should only be cleared once a folder or file is actually chosen.

In the import branch, the handler calls _mediator.NotifyCreateEmptyDatagrid() before it even looks at usbChkbImAlle.Checked. Only after that does it open either the FolderBrowserDialog (for all projects) or the OpenFileDialog. So the grid is emptied no matter whether ShowDialog returns DialogResult.OK. Cancelling the dialog, or closing it, still leaves the user with an empty list. The fix is to move the clearing inside each `if (fbd.ShowDialog() == DialogResult.OK)` and `if (ofd.ShowDialog() == DialogResult.OK)` block, just before the files are processed.

I considered keeping a single call and tracking a flag, but two explicit calls right at the point of commitment are simpler to read. One edge case: a chosen folder that contains no *.txt files still clears the grid. That seems acceptable, because the user did commit to an import. Tests should check that cancelling either dialog leaves existing rows intact, and that choosing a file replaces them.